Loading a saved hardware project into the network structure no longer lines up with the shared enums and helper signatures it calls. The IO-Link device lookup asks the description-file reader for the wrong kind of file, so known devices may not be resolved. The function-card slot name, the communication action used when restoring module parameters, and the DDF parameter-loading call all need to match the current definitions. The goal is that projects with IO-Link devices, RTU remote modules and saved module parameters load as before, and the code builds against the current enums.

The loader walks each saved IO-Link port item, builds an IoddDevice from the revision, vendor, device and product IDs, and asks DiaReader.GetDiaDeviceIdByIDevice for a match. Today it passes FileTypeCode.PID for that lookup, in the first try and again in the retry with IoddVersion.V10. What we are building is an IODD device and we compare against IODD versions, so the file type should probably be FileTypeCode.IODD. With PID the lookup most likely searches the wrong catalogue. A known device would then miss the IOLinkDeviceIsKnown branch and lose its saved parameter edits. Both calls must change together. If only the first one changes, the V10 fallback would still search the wrong file type, and the "only the older description is supported" comment would never be set.

The RTU handling has two places that compare the saved row count with de_rtuCount. When they differ, the code gets the function-card port for the first slot and adds an RTU17 card before it sets the remote-module count. Those places refer to FunctionCardBoxSlot.FunctionCard1. The slot enum in Define.Enum is being reworked: nearby loaders already move to FunctionCardSlot1 and Slot0/Slot1 in place of RTU and First/Second. So I will use FunctionCardSlot1 in both places. I will not touch the order of the calls. The card still has to be on the port before SetRemoteModuleCount, because adding modules depends on that card. I should check that FunctionCardSlot1 really maps to the same port that FunctionCard1 returned from GetFunctionCardPortId. Otherwise the RTU17 card lands in a different slot.

LoadDdfParameterValue now takes a fourth argument. In this rack/slot path I have nothing extra to give it, so I pass null and keep the rack-slot string as it was built. I still need to check what the method does with null. I expect it to fall back to the old behaviour, but if it dereferences the argument without a guard, this call would throw for every expansion module.

When slot parameters are restored, the comment says they are applied as if read from the controller. The call uses CommunicationAction.Read. The action enum seems to name that direction Upload now, meaning controller to PC, so I will pass CommunicationAction.Upload. I prefer this to adding a new member or a mapping here, since the other loaders already use the current enum names directly. I still need to check whether SetModuleParameter does anything different for Upload than it used to for Read, such as validation or marking dirty state. The saved ConfigData must be accepted unchanged, and SetDeviceRange must still run after it.

Edge cases: the revision-to-version conversion can produce a version the reader has no IODD for. That is the case the V10 retry covers, and it must still end in either a known device or the fallback path. A rowCount of zero must skip card creation entirely, as the condition already requires. Also, the port lookup must not return null on hardware without a function-card box. The new slot name would make that more likely if it maps to a slot that the box type does not expose.

Tests should load a saved project with an IO-Link device that has a current IODD and check that it comes back as IOLinkDeviceIsKnown. A second case should need the V10 fallback and check that the comment is set. A project with RTU rows that differ from the default count should end up with an RTU17 card on the first-slot port and the right remote-module count. Restored slot ConfigData should round-trip, together with the device range.